The button-creation helper in the MultiCraft code names its InventoryGui parameter "__instance". That is the Harmony patch-injection convention, but this is an ordinary method. The misleading name should go, so readers don't mistake the helper for a patch method and the code stays clear to maintain.

CreateMultiCraftButton takes an InventoryGui called __instance. It uses it to look for an existing child with the given name under __instance.transform.parent, returning it if found. Otherwise it takes m_craftButton's transform as the template to clone. The double-underscore name only has meaning in Harmony patch signatures, where Harmony fills it in by name. Here the caller passes it explicitly, so the name adds nothing and suggests this method is a patch. I'll rename it to plain "instance".

The rename is purely local. The helper is called positionally, so callers need no change, though I should still check whether any caller uses a named argument like __instance:. Any remaining uses of __instance in the method body past the visible part must be updated, or it won't compile. Behavior is unchanged, so no new test is needed. The mod should still build and the buttons should appear as before.